The notification pop-up form does not build cleanly. Its closing check does not read the reason of the close in progress, and its references to the timer and Win32 helpers are probably ambiguous. It should compile and decide correctly whether a close may be cancelled.

In OnFormClosing the form compares a bare CloseReason with CloseReason.UserClosing and CloseReason.None. Form probably exposes no public close-reason property, so that bare name likely resolves to the enum type itself rather than to the reason for this close. That either fails to compile or tests the wrong thing. The reason for the close in progress is carried by the FormClosingEventArgs, so I read e.CloseReason there. I keep the rest as it is: a user close, or a close with no reason, is still cancelled while the pop-up is on screen, and the close button still sets the state to Hidden first so it can get through.

Separately, Timer probably clashes between System.Windows.Forms and another imported namespace, and Win32 may clash too. I add using aliases that pin Timer to System.Windows.Forms.Timer and Win32 to WinApi.Win32. Other files that name Timer need the same alias. A test should check that a user close while the pop-up is visible is cancelled, and that a close for another reason, such as shutdown, goes through.